The physics-sync block that copies the collision sphere's rigid body position and rotation into the object's position, yaw, pitch and roll is cluttered with casts that add nothing. Tidy it so the intent reads plainly, and keep the behaviour unchanged.

When CarriedBy is null, the code sets position from collisionSphere.RigidBody.Position minus an offset of (0, 4, 0). It then copies Rotation.X, Y and Z into yaw, pitch and roll. Each value is wrapped in an explicit cast, (Vector3) or (float). The subtraction already gives a Vector3, and the rotation components are probably floats already, so the casts are noise. The same kind of tidy-up is going on elsewhere in the project: redundant base. qualifiers and byte casts in Color constructors are being dropped.

I'll remove the casts and leave the arithmetic, the offset and the X→yaw, Y→pitch, Z→roll mapping exactly as they are. The comment documents that mapping, so it stays. Before relying on this, I still need to check that the rigid body's Position and Rotation types really are Vector3 and float. If they were some other type, dropping the casts would change the conversion or fail to compile. No behaviour change is intended, so a successful build and the existing scene behaving the same are enough to confirm it.